The settings view model leaks event subscriptions. Each time the configuration loads, it subscribes again to the config cache status and current configuration change events, so handlers run several times. Disposing the view model leaves those subscriptions in place, which keeps it alive and reacting after it is gone. A null montage view source can also crash the remove-montage check. Handlers should fire once per load and stop after disposal.

Right now `_ConfigLoaded` subscribes `_ConfigCacheStatusChanged` to `State.ConfigCache.ConfigCacheStatusChanged` and `_CurrentConfigurationConfigChanged` to `UserConfiguration.CurrentConfiguration.ConfigChanged` with plain `+=`. Since `State.ConfigLoaded` can fire more than once, the same instance is probably attached several times, and each event then runs the handler once per subscription. The simplest fix that needs no extra state is to unsubscribe just before subscribing. Removing a delegate that is not attached is a no-op in C#, so this is harmless on the first load. I prefer it to a "subscribed" flag, which would break if `ConfigCache` or `CurrentConfiguration` were swapped for a new object between loads. Removing first only touches the current object, though, so an old object that was replaced could still hold a handler. That needs a look.

Dispose already detaches from `State.ConfigLoaded`, `State.PropertyChanged` and `_PatientState.Ready`, but not from these two. I add those removals there and guard each with a null check, because Dispose can run before any config has loaded.

Separately, `_CanRemoveMontageFromPerspective` calls `GetCurrentItem()` on `MontagesInPerspectiveViewSource`, which is probably null before setup or after teardown. Using `?.` makes it return false instead of throwing.

Tests should check that firing `ConfigLoaded` twice still gives one handler call per event. They should check that no handler runs after Dispose, that Dispose works when there is no cache or configuration, and that the can-remove check returns false when the view source is null.